The generated SOAP client proxy declares GetDispersalCentreMaster with no parameters, yet the service operation takes a state code and a record type. The proxy contract should match the service, and a test should prove that a SOAP client can actually reach the running service and read real data.

Today the tests only drive the service over its plain HTTP endpoints through the Call helper, for example GetACMaster and GetRoles. Nothing exercises the SOAP side. The RoleServiceReference2.IRoleService proxy interface declares GetDispersalCentreMaster and its Async twin as taking no arguments, while the real operation filters by stateCode and recordType. A client built on that stale contract would probably send a request with no parameters, so it could not filter. I need to fix both the sync and the Async signatures in the proxy to take (int stateCode, string recordType). Regenerating the whole reference is the alternative, but it seems heavier than correcting these two declarations.

For the test, I'll build a ChannelFactory over a BasicHttpBinding pointed at the soap endpoint on the test port. I'll use the factory directly rather than the generated client class so the test depends only on the interface. It should pin real values from the seeded data. GetRoles should return a single "Admin". GetDesignationMaster should return one row whose fields are 5, SDO, Sub divisional, R1 and L2. GetDispersalCentreMaster(1, "A") should return a single centre with DcCode 11, which confirms the parameters reach the service. Using Single also makes sure no extra rows leak through. The test closes the factory at the end.